Verifying a power-of-attorney master record currently checks the user's un-verify right, and un-verifying checks the verify right. Users with only one of these rights get blocked or allowed wrongly. Each action should be authorized by its own matching right.

When vOption is "V", the code calls ObjValidateConnection.checkRoles with "MASTERPOAUNVERIFY" for CurrUserObj.LoginName. When vOption is "U", it calls checkRoles with "MASTERPOAVERIFY". If the result is anything but "OK", DALException.SendMessage raises it. The comment above the check describes the same crossed mapping, so the code matches its comment and this is not just a stale comment. The result is that someone holding only MASTERPOAVERIFY can un-verify but not verify.

The fix is to swap the two role names so that "V" checks MASTERPOAVERIFY and "U" checks MASTERPOAUNVERIFY. The comment gets corrected to match. I could instead map the option letter to a role name, but with only two branches a direct swap is clearer. Any other vOption value still skips both checks, as it does now. A test should confirm that a verify-only user passes "V" and is refused on "U", and that an unverify-only user gets the reverse.